In the report code, the contract key-range check stores its result in a variable called `flag`, built with a redundant `? true : false`. The name says nothing about what is being tested, so readers must parse the whole expression to learn it is the in-range test. Behaviour should stay exactly as it is.

The loop over contracts computes whether `contrato.Clave` lies between `claveDesde` and `claveHasta`. A blank bound leaves that end open, both ends are inclusive, and the comparison uses string `CompareTo`, so ordering is textual. The boolean goes into `flag` and is then wrapped in `? true : false`, which adds nothing. `imprimirTodo || flag` then decides whether the contract is printed. I rename the variable to `enRango` and drop the ternary, keeping the expression exactly as written. I am not switching to a numeric or ordinal comparison, because the comment above it documents the textual behaviour and that is a separate decision.

Another report file gets the same cleanup, where `flag` becomes `desglosar`, so the naming stays consistent. A test should still pin down that, with ClaveDesde "2" and ClaveHasta "3", key "10" is excluded unless `imprimirTodo` is set. It should also check that blank bounds include everything.